When the connector resolves the remote reference for a Documentum item, it takes the first known root on the same server (matching scheme, host and port), even when that root names a different repository, cabinet or folder. Items then resolve against an unrelated root. A root should match only if it is a whole-server root, or if it is the item itself or one of its ancestors.

Right now the loop over knownRoots builds a System.Uri from each root name and compares its authority with the item's authority. The first root that matches wins and supplies remoteReference. A server with several configured roots, for example two repositories or a cabinet and a folder in another cabinet, therefore picks a root by dictionary order rather than by where the item actually sits. The authority check alone is too coarse.

I'll keep the authority comparison and add one more condition. A root passes if DocumentumUtility.RedirectionFromRoot says it is a plain server root, or if its name is among the item's ancestor names. I collect those names once before the loop. I walk from documentumItem up through DocumentumUtility.GetParent until it returns null, and store DocumentumUtility.GetNameFromId(GetId(...)) for each step in a case-insensitive HashSet. That set includes the item itself.

Comparing full name strings avoids prefix-matching URI paths, which would wrongly treat something like "/a/folder" as lying above "/a/folder2". I still need to confirm that the root keys in knownRoots use the same name format that GetNameFromId produces, and that GetParent ends at null rather than looping. Tests should cover two roots on the same host in different cabinets, a server-only root, a root that is the item itself, and names that differ only in case.